Each test builds a fresh `GameRun`, but game state leaks from one test to the next. Statics without an initializer, such as `ResUpdate.IsInit` and the pages' `Instance`, keep their values from the previous test. Re-running type initializers through reflection no longer resets anything once they have run. The new campaign (PvE) tests need every run to start from a clean static state so they do not depend on test order.

Right now the `GameRun` constructor walks every type in the game assembly. It skips generic type definitions and calls `t.TypeInitializer.Invoke(null, null)` on those that have a static constructor. That has two holes. Fields with no initializer, like `ResUpdate.IsInit` or a page's `Instance`, are never touched, so they stay set from the last test. Also, reflection does not re-run a type initializer that has already run, so even the fields with initializers are not really reset.

My fix has two steps for each non-generic type. First I clear every declared static field that is neither a constant nor readonly: default value for value types, null otherwise. Readonly fields are skipped because setting them is not reliable. Then, for types with a static constructor, I emit a small `DynamicMethod` that calls the constructor body directly and run it as an `Action`. It is owned by the type's module with visibility checks skipped. Clearing first matters, so the initializer's assignments win. A test should run two `GameRun`s in sequence and check that page singletons and `ResUpdate.IsInit` are back to their defaults. The PvE tests opening sections in separate runs should exercise this as well.